When a player leaves a multiplayer session, their character stays behind in the world for the host and for every other connected player. A departed guest should disappear from everyone's world, whether the guest drops out or quits back to the main menu. Otherwise ghost players linger, and the other peers' view of the session is wrong.

Right now nothing removes a departed player for the peers who remain. The existing test where the guest returns to the menu only checks that the guest reaches "New Game". It never checks what the host still sees. I suspect disconnect handling on the host probably stops talking to the peer but leaves its world object in place, and never tells the other clients. The fix belongs in the networking and server code, which still needs a careful look. The host has to despawn the player's object and broadcast that removal to every remaining peer, not just clean up its own state.

To pin this down I want a test with three peers. That needs a second joiner, so I'm turning JoinFromList into a version that takes a Peer and a name, and keeping the guest-only wrapper. The new test first confirms that "Other" sees "Guest [Player]". It then disposes the guest, runs host and other for a few frames, and asserts "Guest" is absent from both worlds. Disposing covers an abrupt drop. I'm also adding a host-side assertion to the existing quit-to-menu test to cover a graceful leave.